While the global low-level keyboard hook is active, pressing Win is sent to the remote side as a key-down and swallowed locally. The matching Win release is not. It goes to the local OS, and the remote never sees it, so the remote Win key stays held down. Win releases should be captured and forwarded the same way as presses. There is a second problem: building a keyboard controller with a sender and wpfMode true does not remember wpfMode. A later SetSender then builds its processor with WPF mode off.

In the hook callback, _winPressed is reassigned on every key event to isKeyDown && !isKeyUp && isWinKey. The event is forwarded and swallowed when the vkCode is found in ControlKeys or when _winPressed is true. Win is not in ControlKeys, so a Win release makes _winPressed false and the event falls through to the next hook. The remote side therefore gets Down for Win and never gets Up. The current test codifies this by expecting IntPtr.Zero for the LeftWin release.

I want the release taken only when its press was taken. Capturing every Win release would also swallow releases whose press went to the local OS, for example one pressed before the hook was registered or while the hook was passing keys on. So I track the press: a Win event is taken if it is a key-down, or if _winPressed is set from an earlier taken press. _winPressed is updated only for Win events, so pressing A between the Win press and release no longer clears it. The ControlKeys check stays the same, and the forwarded flag still uses bit 31 for up. The class summary should now say "the Win key" rather than "Win presses".

Separately, the constructor that takes a sender passes wpfMode to KeyEventsProcessor but never stores it in _wpfMode. I set the field there too, and drop the doc comment that described the old behaviour. The test should check that Left and a Win press are swallowed and that KeyA passes through. It should then check that the Win release, arriving after KeyA, returns 1, and that the events sent are Down(0xFF51), Down(0xFFEB), Up(0xFFEB).